The operand parameters on Summ are named int1, int2 and intParams, in both constructors and in every arithmetic operator overload. The names suggest integers, yet they take any IExpression or any numeric type. That misleads readers and IntelliSense users, and it clashes with the doc comments that talk about the "left Summ" and the "first operand". The parameters should be renamed so they say which side of the operation each one is on. The same cleanup is going through Min, Max and the other node types. Behaviour must not change at all.

Today Summ takes its operands as int1 and int2, and the params constructor adds intParams. The same names appear in every operator overload: +, -, *, / and ^ against IExpression, int, long, float, double and decimal. The body is the same each time. It is either Clone-and-Add for the IExpression addition, or a new Summ, Subtraction, Mult, Div or Pow built from the left Summ and either the right expression or a new ScalarConstInt wrapping the number. The names suggest integers, yet several overloads take float, double or decimal. That is where the confusion lies, because nothing in the logic is wrong.

I'll rename to left and right, and to others for the params array. I'm picking positional names over something like first/second or a/b because the existing doc comments already speak of the "left Summ", and because operator overloads read naturally as left op right. The sibling classes Min and Max are getting the same left/right/others names in this sweep. Keeping the vocabulary the same across node types matters more than the exact choice of words.

While I'm in the file, GetMathType pulls operands[0] into a local called expres only to return its MathType. I'll inline that into a single return of the cast's MathType. The outcome is the same, including when the cast yields null. In both versions that dereference throws, so there is no new failure mode. I'll leave the surrounding guard on operands being non-null and non-empty as it is.

Edge cases need a look only to confirm nothing moves. The two-operand constructor still throws MathArgumentExeption with "Missing operand!" when either argument is null. The params constructor still reads MathType on both operands without a null check first. It still compares left with right, and then each extra operand with left, throwing the same Exception or ArithmeticException messages. The operand + IExpression still clones the left side, so the original Summ is not mutated. The numeric overloads still nest the sum as one operand rather than flattening it. I'm not fixing any of these quirks here. This is strictly a rename.

Parameter names are part of the public surface in C# only through named arguments. I need to search the solution for callers that pass int1: or int2: by name, because those would stop compiling. Positional callers and operator usage are unaffected. The ScalarConstInt constructors receiving right must keep the same overload resolution. They will, since only the parameter name changes, not its type. The other files in this cleanup change independently and don't depend on Summ's parameter names.

Tests don't need new behaviour assertions, but a few existing ones act as regression anchors and are worth having. Constructing Summ with a null operand should still throw MathArgumentExeption. The params constructor should still reject a mismatched extra operand. Summ + expression should return a new instance while leaving the original's operand count unchanged. Summ + int should produce a two-operand Summ whose first child is the original. Each of -, *, / and ^ should still produce the matching node type with the Summ as its left child. If those pass and the solution builds, the rename is complete.